The test helper that drives the program and answers its message boxes handles only message boxes. When a step opens some other modal dialog, such as a file chooser, a print preview or the About box, nothing closes it. The step then hangs and the test never finishes. The helper should also close those dialogs and report what appeared, so tests can cover menu items that open them.

Answering runs the steps on the program's thread. A WinForms timer ticks every 50 ms. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, records the caption and text, and sets DialogResult to the given answer. A dialog of any other type is ignored and keeps the modal loop running. That is what blocks once tests reach file, preview and about dialogs.

Adding more type names would be brittle, and I don't know every dialog type the program shows. Instead I will select any form that is Modal and Visible, which catches every dialog. To tell message boxes apart I keep the reflection lookup of msgbox_text. If the field exists, the form is treated as a message box: I record caption and text as before and give it the caller's answer. If the field is missing, I record the form's type name and its title and set DialogResult to Cancel. Cancel is the neutral choice, so a file dialog does not act on an empty selection. The returned list then mixes both kinds of line, and the summary comment should say so. Checking Visible matters because a modal form that has not appeared yet should be left for a later tick. A test should open a dialog from a menu, confirm the steps return, and check the recorded "type: title" line.